When a caller supplies a LoopIndex at or beyond the number of open loops, the point-extraction method throws an index-out-of-range exception. It should instead use the longest open loop. If no usable loop exists, it should return an empty point list rather than fail further on.

Right now any nonnegative LoopIndex goes straight into openLoops[LoopIndex]. The existing comment even admits this throws if the index is not below openLoops.Count. The only other path is the else branch, which walks the loops and keeps longestLoop. A stale or bad index from a caller therefore crashes the extraction. The natural fix is to treat an out-of-range index the same as a negative one, so I add the upper bound check and let it fall through to the longest-loop search. The alternative is throwing a clearer argument exception, but the method already has a fallback that fits this case.

There is a second case. The longest-loop search can leave loop null, probably when no loop qualifies. The code then goes on to build the vector list from it. I add a null guard that returns an empty List<Point3D>. This matches the method's return type and is gentler than the earlier bare null return. Tests should cover an index equal to Count, a large index, a valid index, and a negative index. Each of the out-of-range and negative cases should select the longest loop, and a case with no usable loop should give an empty result.